Clean up ReplaceInvalidCharacters. It copies its input into a throwaway local before aggregating over it, and the lambda parameter is misspelled "invalidChracter". Both make the method harder to read, and the misspelling looks like a mistake. Behaviour must stay exactly the same: each listed character is replaced with the configured replacement, so "a:b?" still gives "a-b-" by default.

Right now ReplaceInvalidCharacters assigns name to a local called result and then seeds Aggregate with that local. The local adds nothing. The method returns the fold, and since strings are immutable, seeding the fold with the parameter directly gives the same result. The lambda parameter is spelled invalidChracter, which is a typo. I'll drop the local, seed Aggregate with name, and rename the parameter to invalidCharacter, re-indenting the continuation line to match. The character set, the per-character Replace calls and the reading of Properties.Settings.Default.ReplaceInvalidCharactersWith all stay as they are.

I could also reuse a static array instead of allocating one per call, but that goes beyond a readability pass, so I'm leaving it. This is part of a wider naming cleanup in the same spirit. A test should check that "a:b?" becomes "a-b-" with the default setting, and that a name with no invalid characters comes back unchanged.